The eye enemy's laser currently takes 1 armor every frame while it touches the player, and plays its "gozlazeer" sound every frame. The damage therefore depends on frame rate, and armor drains far too fast. It should take 1 armor at a fixed rate instead. Both the eye's beam and the turret's beam should follow the direction they face. When a beam meets nothing, it should run on downward past the vehicle rather than ending somewhere misleading.

Right now the eye (goz) checks each frame whether its laser meets the player, and on every such frame it removes 1 from game.zirh and plays the sound. That is why 0.1 seconds of contact costs 5 armor and 5 sounds. The cost is tied to the frame count rather than to time, which is the real bug. The fix is to give the eye a damage rate, probably a cooldown timer, so that one hit lands and the next waits for the interval. I'd rather use a timer than scale the damage by deltaTime. Armor is an integer, and the sound should play once per hit, not once per frame.

The eye's beam endpoint also needs attention. The beam should be cast along the eye's own facing, and when it hits nothing, laserHit should sit on the eye's x and well below the vehicle. It should not stay frozen at the last contact point. The turret (Dusmancins) already sets laserHit and hedeftem when it hits. I'll check that its miss case extends the beam the same way, so that both behave alike.

For tests, the eye should read 99 armor and one sound after 0.1 seconds, then 98 after another 0.1. After the player holds and moves away, armor should stay flat, and the beam should run straight down at the eye's x, below the car. A second turret placed off to the side should report hedeftem false, with its laserHit under itself and below the car, while the aimed turret still hits at -3.5.